The constructor of DockIconComponentParameters names its callbacks showBackgroundAction, appearAction and disappearAction, and its button iconButton. These names do not say when each callback fires. The parameters should be named after the icon's appear and disappear moments, so callers can see which callback to pass where.

Right now the constructor takes showBackgroundAction, appearAction, disappearAction and iconButton, and stores them in ShowBackgroundAction, AppearAction, DisappearAction and IconButton. The stored field names work for the component, but a caller building the parameters cannot tell from them at what point in the icon animation each action runs. I'll rename the constructor parameters to onIconAppearBegin, onIconAppearEnd and onIconDisappearEnd, and rename iconButton to buttonNode. The mapping stays one to one: appear begin sets ShowBackgroundAction, appear end sets AppearAction, disappear end sets DisappearAction.

I'll keep the public readonly fields as they are. Renaming them would touch every consumer of this type for no real gain. Callers that pass arguments by position need no change. Any call site that uses named arguments has to be updated, so I still need to search for those. A test can check that each callback given to the constructor lands in the field it was meant for.